The test suite never exercises refreshing the PC material group list through `UpdateMaterial` for a model. We want coverage showing that the refresh stores the server's groups, including nested second-level groups, and leaves that model's cached materials untouched.

The test already checks the cached material details for model "42": a single material named "Star" in group "m1", and nothing for "43". Nothing checks `UpdateMaterial` with the value 3, which probably selects the `materialGroupListByPC` endpoint. So a regression could go unnoticed, such as dropping the `secondMaterialGroups` nesting or wiping the model's material cache during the group refresh. I am adding the check to this test rather than writing a new one because the fake server and the `details` instance are already set up here.

The plan is to have the fake server answer `labelife/materialUpload/materialGroupListByPC` with one group "p1" holding a second-level group "p2". Then I call `UpdateMaterial(3, "42")` and block on it with `.Wait()`, as the rest of this synchronous test does. The test should then assert two things: `GetMaterialGroupsByPC("en-US", "42")` exposes "p2" through the nested list, and `GetMaterials("en-US", "42")` still returns "Star".